In the Xtee.CodeDom string-conversion helpers, the overloads that render methods and expressions name their parameters and loop variables `statement` or `statements`. That name is wrong for what they take. A reader skimming the extension methods, or seeing parameter names in IntelliSense, is misled about which overload handles what. Rename them to match the types they accept: `CodeMemberMethod` parameters become methods, `CodeExpression` parameters become expressions. Rendering behaviour and the public method names must stay exactly the same.

Today `ConvertToString` on `CodeMemberMethod` passes its argument to `GenerateCodeFromMember` with a fresh `CSharpCodeProvider` and `StringWriter`. The `CodeExpression` overload does the same through `GenerateCodeFromExpression`. The two collection overloads loop over their items and append "\r\n" after each rendered string. All four call their inputs `statement`/`statements`. That name was probably copied from a statement-oriented overload nearby. The summary comments already make the distinction clear: one says it renders a whole member, the other says expressions render inline. The names contradict those comments.

I'm only renaming. I'll change the parameters to `method`/`methods` and `expression`/`expressions`, and rename the foreach variables to match, so each body reads consistently. I'm not merging the collection overloads into one generic helper. That would change which overload resolves for callers and goes beyond the goal. I'm also leaving the string concatenation and the per-call provider creation alone, since neither is part of the complaint.

In C#, parameter names are part of the public surface only for named-argument calls. I'll search the project for any caller that passes `statement:` or `statements:` to these overloads. Any such call would stop compiling and needs updating. Extension-method call sites that use positional or `this` syntax are unaffected. Output text, including the trailing "\r\n" per item, stays the same. A test should confirm that a sample method and a sample expression render to the same strings before and after the rename, and that the collection overloads still append "\r\n" after every item.